The quantity-grid management window ("Fenêtre de gestion des quantités") needs two fixes. Its browse list uses a column format specific to size-grid quantities instead of plain integer display. Access is granted through generic create/modify/delete rights, not a permission that covers editing size-grid quantities. Both should line up with how the other parameter screens now format columns and check rights.

Today the designer code of ParamGestionQtes sets browse.FormatChamp to Listes.ColumnCasing.QuantiteGrilleTaille. It also builds this.Rights by OR-ing Rights_Creation, Rights_Modif and Rights_Suppression. Other parameter windows are moving to a reduced set of ColumnCasing values, such as Normal and Style in ParamFournisseurs, and the old special-purpose casings are probably going away. For quantities the natural fit is Entier, since the grid holds integer counts. The same goes for rights: a window-specific flag, JaldaNex.CSTRights.Params_WriteGtQte, states what the screen guards better than the generic three-flag mask. I still need to check that this flag exists in CSTRights and that the code checking this.Rights treats it as covering create, modify and delete.

Nothing else in the window changes: the SQL joins on grille_qte, groupe_taille and liste_grille_qte stay as they are, and so does the ordering on gq.no_grille_qte. I need to search for other uses of QuantiteGrilleTaille before dropping it. A test should open the window and check that quantities show as plain integers. It should also confirm that a user without Params_WriteGtQte cannot create, modify or delete entries.